The row-type builder's Build method fails to compile. When it hands the column-definition list to the origin's Copy or to VtEmit.Instance.RowType, it calls the nested builder's Build with an explicit generic type argument, and that form is not accepted. Build should compile again and behave exactly as it is meant to, both with and without an origin node.

Build has two paths. If Origin is not null, it returns Origin.Copy with the column definitions and CopyTrackerToken. Otherwise it calls VtEmit.Instance.RowType with the column definitions and the builder's Comments, inside a try that catches ArgumentNullException. On both paths the column argument is columnDefinitionBuilder?.Build<Sequence<SqlColumnDefinition, SqlComma>>(), cast to that same Sequence type, with a fallback to the columnDefinition field when the builder is null. The explicit generic argument is what breaks compilation. Probably the nested builder's Build is not generic, or no overload with that arity exists. I'll confirm this against the builder type.

The smallest fix is to call the plain Build() and keep the existing cast to Sequence<SqlColumnDefinition, SqlComma>. The cast already gives the expression its type, so the generic argument added nothing. I don't want to add a generic overload to the builder base just to keep this call site the same. The null-conditional still applies. When columnDefinitionBuilder is null, the cast of null falls through ?? to this.columnDefinition. On the origin path, a null column result still lets Copy fall back to the origin's own list. Other generated builders probably use the same pattern and need the same fix, so I'll search for it. A test should cover three cases: with an origin, Build copies with the built columns; without an origin, it emits through RowType with the comments attached; and with no nested builder, it uses the stored columnDefinition.